In GameMode the native UI shows the setup page rather than the party draft page, so players choosing a mode never see the party choices. On the party page, the "Confirm party" button sits at the bottom of the scrolled content and can end up off screen. The party actions should stay visible at all times, and players should also be able to save from this screen.

Right now the page switch sends UiMode.GameMode to BuildSetupPage, the same builder used for Setup, while PartyDraft and Party go to BuildPartyDraftPage. GameMode should show the party draft flow, so I'm folding it into the PartyDraft/Party case. In BuildPartyDraftPage the confirm button is added straight to `page`, which lives inside `_nativeScroll`. When there are several party cards, it scrolls out of view. I want a footer row under the scroll that is always on screen.

The simplest way that doesn't touch how other pages build is a helper that takes `_nativeScroll` out of `_nativeRoot`, wraps it in a VBoxContainer with an HBoxContainer after it, and sets the scroll to ExpandFill so it takes the remaining height. Any page builder can then opt in by calling it. The reparenting assumes `_nativeScroll` is a direct child of `_nativeRoot`. I also assume the whole tree is rebuilt on each render, because calling the helper twice in one build would fail. Both points need a check against the render code. The footer gets a Save button calling SaveGame() next to the existing "adventure_party_confirm" button. A test should check that GameMode renders the party draft page, and that the save and confirm buttons sit in native_footer and not inside the scroll.